When a pet skill blasts a jam box that has already lost its jam, the box is removed anyway. Its group then never pops as a group, and the remaining boxes are left behind. A box should only lose its jam to a skill blast. No matter how often it is hit, the box should stay until every box in its group is out of jam, and then the whole group pops together.

PuzzlePopGroupSkill's setup loops over the skill's chosen blocks and passes every one of them to AddNodeToList with nothing checked first. Unlike the flood-fill groups, it never asks whether a block's node actually takes a pop of this kind. That is probably why an empty jam box still gets popped by a repeat blast: the skill sends it straight into mPopList even though a jam box should only give up its jam and wait for its group. The fix is to keep a block only when block.CanPopNode(GetPoppingMethod()) holds. Inside PuzzlePopGroupSkill that leaves InitExtraPopList in place. I am putting the filter in the skill group rather than special-casing jam boxes in the pet code, so every node type's own rules apply to skill pops. It is worth checking that other skill targets still return true for the skill's popping method. I also update the class summary.

The test loads level 3 and takes a jam-box group from BoxDic with more than one box. It blasts the first box until HaveJam is false, up to 5 hits, then blasts it once more. After that it asserts the box has no jam and its StayingBlock is still there. Next it drains the other boxes' jam and checks that every StayingBlock clears within 3 seconds. Each blast waits for CanPlayerClick first, so pops don't overlap.